The main menu in the player only ever shows the tell-teacher ad. The game's title screen is meant to offer two more. One is a full-version ad, which comes every 4th return while only lesson 1 is owned and opens the store when tapped. The other is a gift ad, which comes every 5th return once lesson 2 is owned and closes with its OK button. These need to work in the player without exceptions, so that the revisit schedule of all three ads can be tested. The extras and gift icons should also keep their places in the bottom corners.

Today the prefab table builds only one ad, TellTeacherPopupPrefab. It gets an AdItem script and an OK button under ButtonHolder/AdPopupButton. After setup, that one prefab has its OK button's parent moved to (0, -20, -50), below the text and in front of the menu. GameControl is starting SpawnGiveGift and SpawnFullVersion next to SpawnTellTeacher on each return to the title. So the player now has to supply GiveGiftPopupPrefab and FullVersionPopupPrefab, or those coroutines will run against prefabs that have no AdItem and no OK button.

Both new ads have the same shape as the tell-teacher one: an AdItem plus a button under ButtonHolder. So I'd rather pull that parts list into one shared array and point all three prefab entries at it than copy the literal three times. The OK-button placement becomes a loop over the three names. The full-version ad differs in one way: a tap on the ad itself opens the store. That means its root has to receive touches, so I make it touchable. What the false argument to Touchable means should be checked against the helper before I rely on it. I don't want to give it a special parts list, because its OK button should be placed like the others.

The icon holders need attention too. Right now the gift icon uses whatever AboutIconHolder it already had. The code detaches that holder to the root and puts the icon under it. The extras icon gets no such treatment, yet ButtonsToPosition is what places these holders in the bottom-left and bottom-right corners. I'll give ExtrasIcon and GiftIcon each a fresh blank holder named after the icon, with the icon reparented into it. With a null parent argument, that holder is probably top-level, as the detached one was before. This treats both icons the same way and no longer depends on a holder that may not exist for the extras icon. The gift-specific setup stays as it is: IsGiftIcon, the hidden renderer, and the clip event that turns the renderers off after the fly-off.

There are edge cases around ownership and taps. The gift ad must not fire while only lesson 1 is owned, and the full-version ad must not fire once lesson 2 is. Which ad fires depends on the spawn coroutines' own checks, but the player has to let both prefabs exist without error in either state. A tap on the full-version ad should both open the store and dismiss the ad. A second tap should then find no active object. The gift ad's OK button should close it after exactly one tap. A later tap should find nothing.

A test should start at TitleRevisits 3 and revisit once. It should see SHOW_AD/FULL_VERSION/4, an Application.OpenURL to the store, and FullVersionPopup gone on the next tap. Then it should save TitleRevisits 4 with OwnLesson 1 and revisit. It should see SHOW_AD/GIVE_GIFT/5, no FULL_VERSION, exactly one "no active object AdPopupButton", and no Exception anywhere. The existing tell-teacher test can share a revisit step constant with the new one.